Under Mono the editor gets out of step with what is on screen. After a field is deleted or a template is closed, the tree can still hold a selection and a context menu that belong to nodes that are gone, so those menu items can act on removed nodes. Clicking a toolbar button such as Copy or Paste while the tree has focus also leaves the node commands disabled, while clicking into the property grid does not reliably disable them. Commands should follow what is really selected and focused, as they do on .NET.

UpdateEditor decides which edit commands and node buttons to enable by checking whether ActiveControl is Tree. PropertyGrid_Enter calls it straight away. Under Mono, Enter fires before the form's ActiveControl has moved to the grid, so the check still sees the tree and leaves Cut, Copy, Paste and Delete enabled while the grid has focus. I plan to post the call with BeginInvoke and a MethodInvoker. That way it runs after focus has settled. Doing the check inside the Enter handler itself cannot work, because ActiveControl is not yet correct at that point.

A click on the toolbar under Mono seems to make ToolBar the active control, so the tree check fails and the node buttons turn off after a single click. I will treat ActiveControl being ToolBar the same as the tree. This is safe because the grid still does not count.

Removing a node under Mono probably leaves Tree.SelectedNode pointing at the detached node, and the tree's ContextMenu stays on that node's menu. At the top of UpdateEditor I clear the selection when the node's TreeView is Nothing, and I drop ContextMenu whenever nothing is selected. Everything after that then sees a consistent state. The tests should pin down two cases. In the first, a field is deleted, every leftover context menu item is clicked, a field is added and declined, and the template is closed; afterwards there are no nodes, no grid object, the label reads "Nothing selected", Save is disabled and ContextMenu is null. In the second, two toolbar clicks really copy and paste, and a later click on the grid disables Delete.